The sort comparer types go by several names for the same idea. This comparer uses StringId and UserId. Other code uses A, U, SComp-prefixed names, or all-caps forms such as NUMERICTEXTID. Reading which sort a column or grid gets means mapping these aliases by hand, and keeping them in step is error-prone. The enum is moving to one consistent set of readable names (Normal, NumericTextID, SubjectName, and so on), and every caller must build against it. Sorting results must not change: alternate-ID text still sorts naturally ("A2" before "A10"), and user IDs still sort by their own path.

Today the comparer's Compare method branches on _SortComparerType in two ways. For BaseListItemModel it uses a switch. ESortComparerType.StringId reads ALTERNATEID, turning null or empty into "" marked non-numeric, and trims before the digit check. ESortComparerType.UserId reads USERID the same way. For SEARCHRESULTLINKVM, RESEARCHTASKVM, RESEARCHOBJECTIVEVM, SubjectDocDataModelVM, SourceInfoRecListModelVM, DTMGridModelVM and TaskPanelRecordVM there is an if/else-if chain, and each one tests only for StringId to pick ALTERNATEID. After the values are pulled out, StringId again gates the run-by-run comparison built on ParseByCharType, so "A2" against "A10" compares the "A" runs and then 2 < 10. Every other type falls to the lead-integer path.

The need comes from the enum itself. ESortComparerType is being settled on one vocabulary across the solution. Elsewhere, A and U become Normal, NUMERICTEXTID and SCompID become NumericTextID, SCompSubjName and SUBJECTNAME become SubjectName, SCompAuditDates becomes DateTime, SCompPackDate becomes PackedDate, and SCompNumericU becomes NumericTextUID. StringId and UserId are old names in that same family. Once the enum holds only the new names, this file stops compiling. So I map StringId to Normal and UserId to NumericTextID. Each mapping keeps the meaning of the branch it sits in.

I could keep StringId and UserId as aliases with the same underlying values. That would spare this file, but it defeats the goal: a reader would again have to know that two names mean one thing. Renaming the references directly keeps one name per behaviour and lets the compiler find every caller I miss.

The edge case I care about is what Normal now covers. In another class, the derived Compare overrides used to set A and U; they now both set Normal before calling base.Compare. With this mapping, those comparers take the ALTERNATEID branch and the run-by-run natural comparison. That matches the intent their comments state for A, which is general alphanumeric text sorting, and probably for U as well. I still need to check that nothing relied on A and U being told apart here. The empty and null handling stays the same: "" marked non-numeric for whichever field is read. So does the trimming before BeginsWithNumber. The explanatory comment above the run-by-run block still says "StringId values", which is worth a look so it doesn't mislead.

Other code has to move in step, and some of it already does. The grid setup switch now uses Normal, NumericTextID, SubjectName, DateTime and PackedDate. The data-service wrapper uses NumericTextID and SubjectName; NUMERICTEXT remains there as is, so not every member is renamed. Related enums are being tidied at the same time: EChildListTabType gets fuller names and ELogPriority.Normal becomes Information. Anything else that switches on ESortComparerType, or that persists its values, needs a check. If settings store the numeric value, the ordering of enum members must not shift meaning. If any store the name as text, a migration may be needed. I have not confirmed either yet.

A test should pin the behaviour, not the names. With Normal, BaseListItemModel items whose ALTERNATEID values are "A10", "A2" and an empty string should sort with "A2" before "A10", and the empty value should be treated as non-numeric. The same should hold for at least one of the view-model types in the else-if chain. With NumericTextID, the comparison should read USERID rather than ALTERNATEID. The derived comparers that now set Normal should give the same ordering as before for a mixed alphanumeric list.